When the network map is printed, the view is chosen by zooming out from the starting level only until it contains the grid bounds. Marks drawn at the outer edge of the grid, such as location symbols and their labels, can therefore fall off the page. The printed map should keep some room around the grid so edge marks stay visible.

Print_Map starts at StartingZoomLevel, clamped to the range of Scaling_Values. It computes the display extents around the page centre and offsets them by ZoomLocation scaled for that level. It zooms out one level at a time until View.Contains(GridBounds) or the last level is reached. A view that only just contains GridBounds leaves no space for whatever is drawn at or just beyond the outermost grid points, so those marks get clipped. I'll copy GridBounds into a local Needed rectangle and inflate it by 20 grid units per side before the containment test. The margin has to be applied inside the loop, multiplied by Scaling_Values[Level], because the rectangles are in scaled units and the scale changes at each level. Inflating GridBounds itself would build up the margin on every pass, which is why I work on a copy.

The last level still stops the loop even when Needed doesn't fit, as before. The summary comment should mention the 20-unit margin. A test should use a grid whose bounds fit at the starting level but not once they are inflated. It should check that printing picks the next level out. It should also check that a grid already small enough keeps the starting level.